The AI car spawner never picks the last prefab in its list, so that car type never shows up in traffic. Every configured AI car prefab should be able to spawn, and the ambulance cap should still hold once it is reached.

In GenerateObjectIdToSpawn the index comes from UnityEngine.Random.Range(0, aiCarPrefabs.Count - 1). The int overload of Range excludes its upper bound, so the largest index it can return is Count - 2. The final prefab can never be chosen. The reroll loop that runs once reachedAmbMax is true uses the same expression, so it has the same gap. The fix is to pass Count as the upper bound in both calls. I keep the int overload rather than switching to a float range with a cast, and I update the comment to say that Count now covers every prefab.

There are edge cases. With a single prefab, Count - 1 gave Range(0, 0), and I believe that returns 0 anyway. If that single prefab sits at AMBULANCE_POSITION and the cap is reached, the reroll loop never ends, and that is still true after this fix. The spawner test should check that a truck appears among many generated cars, which probably means the truck is the last prefab. It should also keep asserting that the ambulance count equals the limit.